Some feeds come out of the tolerant RSS/Atom parser with missing fields even though the data is in the feed. When an Atom entry has an empty `summary`, the description stays blank instead of using `content`. An empty `published` stops the parser from using `updated`, so the date is lost. An empty RSS `author` hides `dc:creator`. Separately, item images embedded as `<img>` tags in an RSS `description` or an Atom `content` are often not found. I want empty elements to count as absent for these fallbacks, and image detection to see the full raw HTML.

The Atom branch fills `Description` with `GetElementValueNs(entry, AtomNs, "summary") ?? ...content`, and `PubDate` the same way from `published` then `updated`. The RSS branch does the same for `Author` with `author` then `dc:creator`. The `??` operator only falls back on null. An element that exists but is empty, such as `<summary/>` or `<author></author>`, probably comes back as an empty string, so the fallback never runs. A few lines above, the RSS `PubDate` already uses `string.IsNullOrEmpty(pub) ? dcPub : pub`. I follow that style and switch these three fields to an `IsNullOrEmpty` test, preferring the first source when it has text. `Guid` and `Category` keep `??` here. They could have the same weakness, but I'm leaving them for a separate look.

For images, the description and content lookups go through the same value helpers. Those helpers probably clean or reshape the text in a way that strips `<img>` markup before the regex `<img[^>]+src=...` sees it. I want the raw `.Value` instead. In the RSS path I take the first child whose `LocalName` equals "description", compared case-insensitively, which keeps the any-namespace tolerance. In the Atom path I read `entry.Element(AtomNs + "content")` directly. I don't change the helpers, because the text fields they feed probably depend on that cleaning.

Calling a helper twice per field is a little wasteful. It still keeps each object initializer self-contained, and these are cheap lookups. Tests should cover the following. An Atom entry with an empty `summary` and a filled `content` gets the content as its description. An empty `published` with a valid `updated` gets a date. An RSS item with an empty `author` and a `dc:creator` gets the creator. When the first source is non-empty, it still wins. An `<img src>` inside an escaped or CDATA description or content is extracted as the image URL.